In the handler for the single-category-by-time request, the local variable holding the awaited result of GetCategoriesByTimeAsync is named as if it were still the pending task. Rename it so it describes the actual data, keeping the code honest for readers without changing behavior.

Handle awaits _categoriesService.GetCategoriesByTimeAsync with the category name, time range and the other by-time arguments. It stores the result in a local called categoriesByTimeAsync. Because of the await, that local holds the finished collection of group-by-time report results, not a task. The "Async" suffix is the usual marker for methods that return something awaitable, so on a variable it misleads a reader into thinking the value still needs awaiting. I'll rename it to categoriesByTime and update its one use, the Select that maps each entry through SingleGroupByTimeUsageModel.FromGroupByTimeReportResult before ToArray.

This is a pure rename inside one method. The call arguments, the mapping, the eager ToArray (an empty result still gives an empty array) and the GetSingleCategoryByTimeResponse construction all stay the same. Nothing outside the method refers to the local, so no other file needs touching. No new test is needed. Existing tests that check the response array against stubbed service results should pass unchanged, and the build would confirm no stale reference remains.